When a payload URL is a signed link with a query string, such as "setup.msi?expires=…&sig=…", the download cache names the file after the whole tail, query included. The cache name should come from the URL path only. Then the same payload fetched through differently signed links reuses the cached copy and is not downloaded again.

Right now CachePathFor calls Path.GetFileName on the raw payloadUrl string, unescapes the result, and calls GetFileName again. For a signed link the last segment keeps the query and fragment. So the cache file name probably looks like "setup.msi?expires=1765000000&sig=abc". It differs for every signature, so a second link to the same payload misses the cache. The query text may also hold characters that are awkward in file names.

I'll parse the URL with Uri.TryCreate as an absolute URI and take AbsolutePath before the two GetFileName calls, which stay as they are. If parsing fails, I fall back to the raw string, so relative or odd inputs behave as they do today. The "payload.bin" fallback and the "." and ".." checks still apply. AbsolutePath comes back escaped, so the existing UnescapeDataString step is still needed. The doc comment needs updating too. The test should ask for the same payload with a signed-query URL and check two things: it returns the same cached path, and no further range request is made.